When the item grid is saved, the confirmation summary filters and counts rows through private helper predicates that live in this form. Every call builds fresh delegates for them, and the same row rules probably exist in more than one place. I want the summary to use one shared, reusable set of row rules. The counts and message must stay exactly as they are, so the rules are defined once and can't drift.

Right now the summary code gathers all rows after `EvaluateDirtyRows` and keeps the candidates that pass `IsCategoryOrDefault`. It counts new rows with `IsUnchecked` and takes updates as the rest, so the two always add up to `candidates.Count`. It counts `IsKindDaw` among candidates and `IsKindDPy` and `IsKindFiF` across all rows. Then it sums `GetDecimalValue` over candidates that are `IsNotFlagged`. Each of these is passed as a method group, so every LINQ call allocates a new delegate, and the rules themselves are tied to this form. I'll point every call at its cached delegate instance in `CachedDelegates.Instance2`. That gives one allocation per rule for the life of the app and one definition of each rule. Wrapping them in local static fields here would cut the allocations but would still leave the rules duplicated. The same idea is being applied to the connection-loss check in the bulk save path.

The risk is a change in meaning. Before switching, I need to confirm the shared versions match the local ones exactly. That covers how `GetDecimalValue` treats empty or non-numeric cells, and what counts as "unchecked" or "flagged". Once nothing else calls the local helpers, I can remove them, though I still need to check for other callers. A test should build a grid with a mix of kinds, checked states and flags, then check newCount, updateCount, the three kind counts and whether the opening-stock sentence appears. The empty-candidate toast path should stay unchanged.